Sending projects to the tag service from the project list is broken in several ways. It sends every row whose Taglendi flag is 0 instead of the rows the user ticked, so the tick boxes have no effect. It posts to a fixed web address instead of the service address from the settings, unlike the rest of the form. Its failure messages are shown without marking them as errors. After a successful send it still refreshes the list through the old button handler. Only ticked projects should go, to the configured service, with failures reported as errors.

Today the routine that sends projects to the tag service is still shaped as a button click handler, BtPrjToTagClick. It picks rows from _projectListTable with the filter "Taglendi=0" and casts the result to dtPrjLstRow(). If nothing matches, it resets the cursor, writes "Taglen." to the status bar and returns. Otherwise it builds a RestClient with a fixed full address, posts to it, and on success reloads the list by invoking BtPrjListeleClick on BtPrjListele.

The filter is the main problem. The list-loading code creates each row with SEC set to False and leaves it to the user to tick the ones to send. Filtering on Taglendi ignores those ticks completely. I will select on "SEC=True" instead. The same no-rows guard then covers the case where nothing is ticked, so the service is never called for an empty selection. The typed cast stays valid because the table is still the typed dtPrjLst table.

The address comes next. The other routines on this form now set options.BaseUrl from SettingsHelper.Settings.ServisAdresi and keep only a relative resource on the request. I will do the same here: base URL from the settings, resource "/tags", method Post. An earlier Get request to "/tags" is built and then immediately replaced, so it has no effect. I also need to check that setting BaseUrl on the options after the RestClient has been built from them actually reaches the client. If it does not, the assignment has to move before the client is constructed.

Each ShowMessage call, on a non-OK status, on an empty body and in the catch block, will pass LOG_HATA so the failure is recorded as an error. I still need to confirm that the overload taking a level exists in MiscHelpers and that LOG_HATA is the constant meant for this.

The method also stops being an event handler. The refresh at the end goes through StartTagThread(Nothing, Nothing) rather than BtPrjListeleClick. Given the shared CompletionHandler and the Invoke calls, this probably puts the list reload on its worker thread, the same way the other routines now run off the UI thread. I will name the method RefreshLoop and make it parameterless. Whatever used to wire BtPrjToTagClick to the button, whether a Handles clause or an AddHandler, has to be pointed at the new entry point, or the send button will do nothing. Every caller needs checking. The existing Invoke calls on BtPrjToTag and BtPrjListele stay as they are, so UI updates still marshal back to the UI thread when this runs on a background thread.

For tests, the UiTest base already collects message-box text. One test should tick a subset of rows, send, and assert that only those codes are posted, to a path under the configured service address. A second test should tick nothing and assert that no request is sent and the status shows "Taglen.". A third should make the service return a non-OK status or an empty body and check that the message appears and that the list is not reloaded.